The settings screen's code for reading the controller's stored configuration back into the UI is very hard to follow. Decoded values sit in locals called flags1 to flags12a, and the temporary "help is switched off while controls are set" marker is called dfa, gdr or wr depending on the method. Anyone maintaining the battery, sensor and temperature-correction mapping has to keep cross-referencing bit offsets to work out which value is which. I want these locals to have names that say what they hold, with behaviour left exactly as it is, so future edits to the mapping are less error-prone.

The read routine takes the stm_flash words and turns them into checked radios and text fields. Word 1 carries four three-bit fields for battery 1: battery type at the low bits, then the current sensor at shift 3, the temperature sensor at shift 6 and the cell-voltage sensor at shift 9. Word 2 carries the same four fields for battery 2. Words 10 and 14 hold the temperature-correction codes, where 20 to 30 stand for -5 to +5. Two capacities are derived from word 0 and the percentage in word 11, divided by 3500, and written to ahvvb and ahvvb2. All of these values currently live in flags1, flags2 and flags4 through flags12a. The numbering has a gap and tells you nothing, so every switch reads as "switch on flags9" and the meaning has to be rebuilt from the declaration comments.

The help-suppression pattern has the same problem. The read routine, the five battery-2 type handlers that set vvb2 to 2 through 6, and Button_Default all do the same thing: if help is 1, clear it, remember that it was on, set controls whose Checked handlers would otherwise pop up dialogs, then restore it. The remembering byte is dfa in one place, gdr in another and wr in the third. A reader can't tell these are the same idea without reading each body.

I'm choosing a rename and nothing more. The duplication does invite a helper that saves and restores help, or a scoped wrapper. But that changes control flow in seven places, and the read routine's ordering is delicate. The comments say startV is set first and can be reset to 550 through krivTodispl when a curve radio is checked, which is why callers run the method twice. I want a change that can't affect that ordering. So the battery fields become vvb1_code, cur1_code, temp1_code and cells1_code, with the same pattern for battery 2. The correction words become tempcor1_code and tempcor2_code. The suppression byte becomes help_paused everywhere, so the pattern is obvious by name. For the capacities I'm using napalVVB1 and napalVVB2. "napal" is unclear in isolation, but it pairs with the ahvvb fields these values feed.

Collisions need care. vvb1 and vvb2 are already fields set by the battery radio handlers, so the decoded locals keep a _code suffix rather than shadowing them. help_paused is declared separately in each method, so the scopes don't interact. I still need to check that no class member is already called help_paused, napalVVB1 or one of the _code names. A field would be silently shadowed and quietly change which variable the restore writes. The f_pod local and the zero initialisation of the two capacity locals before reassignment stay untouched.

Nothing else should need to change. These are locals, so no other method, XAML binding or caller refers to them. The comments already describe the fields by meaning and stay accurate. The compiler will flag any reference I miss, because the old names will no longer resolve.

A test should pin down that behaviour is identical. Feeding a known stm_flash array through the read routine should check the same radios as before. Word 0 of 6300 with word 11 of 100 should still show 180 and 0 in the two capacity boxes. Help should be 1 again afterwards when it started at 1, and no dialog should appear in between. The battery-2 type handlers and Button_Default should likewise leave help as they found it and reset the battery-2 sensors to no current sensor, CAN2 temperature and CAN2 cells.